Colour-to-grayscale conversion gives wrong brightness for saturated colours. Pure blue comes out as if it were red, and red comes out far too dark. With 32-bit images the result is worse, because the alpha channel is read as a colour and a colour byte is used as alpha. Luminance should match the standard red/green/blue weighting for both 24-bit and 32-bit inputs.

The converter reads each source pixel through the locked bits. In the 24-bit branch it applies 0.299 to byte 0, 0.587 to byte 1 and 0.114 to byte 2. In the 32-bit branch it takes byte 0 as the alpha factor and weights bytes 1, 2 and 3. But these GDI+ formats lay bytes out in memory as blue, green, red, plus alpha last for 32-bit. So the red weight lands on blue, and in the alpha case every index is wrong. The fix is to keep the same arithmetic and correct the offsets. Red is at offset 2, green at 1 and blue at 0. For 32-bit, alpha is at 3 and the colours use the same offsets. I could reorder channels on some other layer, but reading the bytes in their real order is the smallest change and leaves the alpha-premultiplying behaviour as it is.

The existing test only checked one pure-blue pixel, and its range (74–78) matched the wrong red weight. That is why the bug passed. The test should run for both Format24bppRgb and Format32bppArgb, with red, green and blue pixels side by side. Each pixel should land near its weight times 255: about 76, 150 and 29. Green alone would not catch a red/blue swap, so all three are needed.